In the table design code, many local variables have vague names like `text` or `obj`. This makes it hard to tell what each one holds, such as a cell's text, a formula string or a line address. Locals should get names that state their role, with no change in behaviour.

In the cell-text factory method of the operation class, the result of `createText(value)` goes into a local called `text`. That local is typed `TdCellText` and passed as the `ITdCellObject` payload of a new `TdOperationCellObject`, next to the class handle for `TdCellText`. The name `text` hides that this is a cell object rather than a string. Nearby files use the same word for plain strings, so the reader has to look up the type each time. I am renaming it to `cellText`. This matches the naming now used for cell strings in the matrix writers, and those places also get `formulaText`. The deserializer's `obj` becomes `address`.

The rename is purely local. The cast, the class handle and the argument order all stay the same, so behaviour does not change. The comment about the handle having to match the object still holds. I should check that no other local or field named `cellText` is already in scope, so nothing gets shadowed. No new tests are needed: the existing tests for building cell text operations should pass unchanged and compile cleanly.